On the products and services page, the toolbar can crash or misbehave when the refresh icon was never created. Both places that rebuild the toolbar try to add it regardless. The page should still show its toolbar, with the search icon, when no refresh icon exists.

There are two spots that fill ToolbarItems. One is inside a branch that adds _searchIcon and then _refreshIcons. The other is at the end of the list-loading path, after ShowOrHideList, SetFilterTitle and hiding the dialog, and it adds _refreshIcons and then _searchIcon. Both add _refreshIcons with no check. That field is probably set only under some conditions, maybe per platform or per setup path. When it is null, adding it to ToolbarItems probably throws or leaves a null entry in the collection. That would break the toolbar right after a load.

The smallest fix is a null check before each add of _refreshIcons, with _searchIcon added as before. I could try to make sure _refreshIcons is always created. But I don't know why it is sometimes absent, and forcing it could put a refresh button on pages where it isn't wanted. I also leave the order of the two icons as it is in each spot. A test should load the page with no refresh icon and confirm that the search icon is still added and nothing throws.